Clipping polylines against a polygon in the MyMining code loses geometry. When a line crosses the polygon boundary several times, one of the inside pieces between two crossing points never appears in the output. A vertex that falls inside the polygon before anything has been collected is also dropped. Separately, a routine that resets ikod, loc, iPoint, isymb, xx and yy returns early when kPnt is zero, although zero looks like a valid value there. Clipped lines should keep every inside piece and vertex, and the routine should work when kPnt is zero.

In the vertex loop, when in_out reports a point as inside (kT == 0), it only appends the point to xl/yl and bumps n and k3 if n is already positive. For the first collected point n is still zero, so that vertex is skipped. The test should be n >= 0. For segments crossing the boundary, the code keeps the crossing points in xtlin/ytlin and tests the midpoint of each sub-segment with in_out. It reads xtlin[md] for the final sub-segment, so the points seem to run from index 0 to md, which is md + 1 points and md + 2 sub-segments. The current loop runs md0 only from 0 to md. Its middle case is limited to md0 < md, and md0 == md is taken as the tail. So the pair xtlin[md-1] to xtlin[md] is never tested or emitted.

I am re-indexing the loop rather than patching the tail case. md0 runs to md + 1. The middle case covers 1 through md, pairing xtlin[md0-1] with xtlin[md0]. The tail case is md0 == md + 1, pairing xtlin[md0-1] with x2/y2. The midpoint test and the points emitted under kT > 0 must use the same indices, or the output drifts from what was tested. When md is 1, both middle and tail now run, which they did not before. The md0 == 0 head case stays the same. How xtlin is filled should still be checked to confirm md really is the last valid index and that nothing reads past it.

The early return on kPnt <= 0 becomes kPnt < 0. Zero is probably a valid index or a single-point case, so only negative values should bail out. Callers that pass 0 should still get a meaningful result. Tests should pin down three things. A polyline whose first vertex is inside is kept. A segment crossing the boundary several times yields every inside piece, including the one between the last two crossings. A call with kPnt of zero no longer returns immediately.